On the new-crew ID keyboard, a user who switches to English and types I then D cannot go on. The next key treats the typed "ID" as the placeholder and wipes it. Typing "IDK" should show "IDK". Only the untouched initial "ID" should count as placeholder text.

The input handler in KeyboardManager reads _IDText.text into 표기값. Whenever that value equals "ID", it clears it before applying the key. The check cannot tell the placeholder shown at start from an "ID" the user has typed. So after 한영 → ㅑ(I) → ㅇ(D), the next key (ㅏ → K) starts from an empty string, and the result is "K" instead of "IDK". Comparing against the placeholder string alone is the root cause. Swapping it for another placeholder string would only move the collision.

I plan to add a _ID입력시작됨 flag. The placeholder is cleared only when the text is "ID" and no input has happened yet. The flag is set on every pass through the handler, so after the first key "ID" is ordinary content. Whether the flag must be reset when the screen is reopened still needs a look. The test case "IDK" with "한영입력 ㅑ입력 ㅇ입력 ㅏ입력" in NewCrew_한글_오토마타 pins this down.